Three bugs on the bus selection screen need fixing. Coming back to it wipes the player's saved cash to zero. Pressing Escape quits the app at once instead of letting the exit dialogue ask first. Store event handlers pile up each time the scene loads, so one purchase can run its handler more than once. Cash should survive reloads, quitting should wait for confirmation, and each purchase should be handled once.

Right now Awake in HorizontalScrollSnapTest calls PlayerPrefs.SetInt("UserCash", 0) every time. Any visit to BusSelection therefore erases money earned elsewhere, such as the 500 from a video ad. Awake also subscribes onSoomlaStoreInitialized and onItemPurchased to the static StoreEvents, and nothing ever unsubscribes them. Every reload adds another delegate, and stale handlers are left pointing at destroyed objects. I'll seed UserCash only when the key is missing, so a first run still starts at 0. I'll unsubscribe both handlers in OnDestroy, which keeps exactly one subscription per live instance.

In the Escape branch, Application.Quit() runs right after ExitDialogue.SetActive(true). The dialogue is pointless because the app is already gone. I'll drop that call and leave quitting to the confirm button. Tests should check that Host.quit stays false after Escape and turns true only after QuitConfirm. They should also check that UserCash is still 500 after reloading BusSelection, and that OnItemPurchased has a single invocation after a reload.